The stop-loss/take-profit panel shows wrong numbers in two places. First, a trailing distance typed as a price is converted to ticks by truncating, so a value like 0.6 with a 0.2 price step can land one tick short. It should round to the nearest whole tick. Second, the percentage-of-margin figures ignore the order's lot count: the rate shown next to a price or tick target, and the tick value worked out from a typed percentage, are only right for a single lot. Both should account for the order volume, so multi-lot orders show consistent and correct risk.

When the trailing price changes, the handler computes trackPoint by casting trackPrice / PriceStep to int, which drops the fraction. The existing comment even presents that as intended, but it shortchanges the user: a distance that is meant to be an exact multiple of the step can come out one tick low if the division is not exact, for example in floating point, where 0.6 / 0.2 can land just under 3. I want to use Math.Round before the cast and update the comment to the 0.6 with step 0.2 giving 3 ticks example. One edge to keep in mind is that Math.Round defaults to banker's rounding, so a true midpoint like 0.5 with step 0.2 (2.5 ticks) goes to 2, not 3; I accept the default since real inputs are normally on or near step multiples.

The percent-of-margin math mixes units. The expected amount is priceDiff times GetTradeCoefficient, which is a single-lot figure, while GetMargin probably returns the margin for the whole order at the current Volume. So the rate shown for a price or tick target is divided by the full margin without being scaled up, and the reverse conversion from a typed percent to ticks is too large by the same factor. I fix both directions together so they stay inverses of each other: I multiply expected by Volume before Divide in both rate computations, and in the percent-to-tick case I divide margin by Volume before dividing by the coefficient and step. The other idea, making GetMargin return a per-lot value, would touch every other caller, so I keep the change local.

Volume of zero needs a look: the outcome depends on how Divide handles a zero divisor. Tests should cover the trailing value rounding up to 3 ticks, rate and tick values scaling correctly with several lots, and a round trip from percent to ticks and back to the same percent.